The form keeps a member called RowCounter that every line builder sets to the last serial number it wrote, and callers reload their running number from it. The name reads like a row count, and it clashes with Activation.RowCounter, which appears in the same statements. That makes the numbering hand-off hard to follow. Please rename the member so its name says it holds the last serial used. Numbering and output must stay exactly the same.

Today each builder gets its starting number ByVal and advances it once per line it writes. BuildReportLine, BuildDataRowText, BuildReportText, BuildReportText2, BuildDetailLines and the summary builder then store the final value in the form's RowCounter. Callers rely on this. In this file, after each of the two calls, J is reloaded from RowCounter, and the next matched row's first field comes out as that value plus one. The trouble is the name. The member is not a count of rows; it is the last serial handed back. One statement even reads Activation.RowCounter.GrossIncome = RowCounter, where two unrelated things share one name. That invites mistakes when anyone touches the numbering.

I could remove the side channel and pass the number ByRef or return it. That would mean changing the signatures of many builders and every call site, and it would risk shifting the sequence. A rename keeps behaviour identical and clears up the confusion. So I rename the member, update every assignment and read of it, and fix the comments that describe it. The comment at the top of the line builder and the example where 9 leads to 10 should both use the new name. The field declaration also has to change, and that still needs a look. Any other references across the partial class must be caught too, or the build breaks. Activation.RowCounter itself stays as it is.

A test should pin the sequence. Run both paths with the same data and compare the exported text before and after the rename. It should match byte for byte. The test should also check that a matched row's numbering continues from the last serial used plus one.